Doors can't be operated by hand when there is no power. Players stuck in an unpowered base or ship have no way through. Any door type (slim door, airlock, blast door) should open and close manually without power, when used from either side of the door leaf.

Right now the door setup in Host tags the prefab as "Door", registers it as usable through Item(b[0], b[0]) and adds the Door component. The comment says doors are powered through their ItemType. Nothing marks the piece as usable unpowered, so an unpowered door probably refuses a manual use, just like other powered pieces. The narrow fix is to set piece.UseWithoutPower = true in the door branch. That flag already exists on the piece, so I don't need special-case logic inside Door. It also means the slim door's proximity opening and the airlock pumping keep their power dependence.

The second problem is where the door gets used from. The interact mark probably sits in the leaf's plane. A player standing in front of the leaf may then miss it, or hit it only from one side. Moving the "interact" child to local z -0.5 puts it in front of the leaf. I still need to check that the use range covers the far side too, as the comment promises.

A test should place a Door_slim, use it from 0.8 in front, and wait. The door's state should reach 1. A second use should bring it back to 0.